The scene-building setup code assigns private serialized fields through long inline reflection calls. Examples are the title TID on the CompleteUI New_Text and the street corner transforms on CreateNPC. These are noisy and easy to get wrong. I want each of these assignments to read as one short, uniform call, with the same result as now.

Right now the CompleteUI builder sets the title's localization key by calling typeof(New_Text).GetField("TID", Instance | NonPublic).SetValue(...) on the component it fetches from "CompleteUI/title". Another builder does the same for the CreateNPC "leftDown" and "rightUp" corners with fully qualified BindingFlags. That repeats the binding flags at every site. A misspelled field name gives a null FieldInfo and a bare NullReferenceException that doesn't name the field. I'm replacing both sites with a shared Serialized(target, fieldName, value) helper. It looks up the field on target.GetType() with Instance | NonPublic, fails with a message that names the type and field, and sets the value.

Edge cases: the helper should probably also find public fields, and maybe walk base types, in case a field lives on a parent class. Where the helper lives and whether it's reachable from both builders still needs a look. A test should check that the CompleteUI title's TID becomes "TID_11", that the Street corners point at the right transforms, and that a bad field name throws a clear error.